Lazy navigation properties on our models, such as ChatBotSessionChatBotSessionFK and ChatBotqChatBotqFK, crash when the foreign key holds a value but no matching row comes back. Reading the property throws an index-out-of-range error instead of returning nothing. Such a dangling reference should give null so callers and serializers don't blow up.

Each lazy getter builds a filter from a string fetched through A.OTWB.B and the key value, passes it to a DTO._X lookup such as DTO.ChatBotSession_X or DTO.ChatBotq_X, and indexes the result with [0]. The guards only cover an unset key: ChatBotSessionFK < 1 returns null, and so does ChatBotqFK == null. A key that points at a deleted or missing row gets past the guard, the lookup comes back empty, and [0] throws. Wrapping each access in try/catch would be noisy. Adding a count check to every getter repeats the same test over and over. Calling FirstOrDefault() is the smallest fix and reads the same everywhere, so I need System.Linq in each file that has these getters, and there are many. I'm assuming the _X methods return something enumerable, which is probably a list given the indexing.

Edge case: a null result stays null in the backing field, so the ?? check sees it as unset and runs the query again on every access. That is acceptable. A test should set a key with no matching record and check that the property returns null and does not throw, and that a valid key still returns its entity.